Copy, cut and paste of actions in the rule editor's selected-actions list behave wrongly. Pasting several copied actions below a selected action drops them in reverse order: copying A, B, C gives C, B, A under the selection. Selection indexes left over from a cut also carry into later copies, so stale or repeated indexes can copy the same action more than once. Pasted actions should keep their original order, and each copy should take each selected action exactly once.

The paste-below path walks ContextMenuCopiedActions and, for each ShallowCopy, calls currentRule.SelectedActions.Insert at SelectedActionsList.SelectedIndex + 1. The comment there already admits the effect. The selected index does not move while we insert, so every action lands directly under the selection and pushes the earlier ones down, which reverses the clipboard order. The fix is to work out the starting position once, as insertIndex = SelectedIndex + 1, before the loop and post-increment it on each insert. Each action then goes one slot below the one before it. I could instead iterate the clipboard in reverse and keep the fixed index. A running index reads more plainly, though, and doesn't depend on SelectedIndex staying fixed while the collection changes under the list.

The copy path walks ClipBoard.ContextMenuSelectionIndexes and clones SelectedActionsList.Items[index] for each one. After a cut, those indexes are never cleared, so a later selection probably appends to the leftovers and copies duplicates. I'll clear the index list right after the cut's removal loop, before the paste flag is set. In the copy loop I'll also apply Distinct() so a repeated index can't produce two clones. Distinct keeps first-seen order, so copy order is unchanged.

A test should copy three non-adjacent actions, paste below a selection and check they appear in the original order right under it. It should also paste below the last item and confirm the indexes stay in range. Another case: cut, then copy a new selection, and check only the new actions are on the clipboard with no duplicates.